When the user closes the hull design selector with the window's close button, the form is disposed instead of just hidden. Calling SelectHullDesign again then fails because the form cannot be shown. Closing the window should behave like Cancel and leave the selector reusable.

At present the constructor wires cancel.Click to cancel_Click, which hides the form rather than closing it. Its comment says this keeps the form reusable by SelectHullDesign. The title-bar close button goes around that handler. Nothing intercepts FormClosing, so a user close goes through the normal WinForms close path. For a modeless form that disposes it, and the next SelectHullDesign call probably fails when it tries to show a disposed form.

I'll subscribe to FormClosing in the constructor next to the other handlers. When CloseReason is UserClosing, I set e.Cancel and call Hide, the same as the cancel button. I check the reason so that shutdown, owner closing and Windows logoff still close the form, and the application can still exit. A test should close the form as a user would, then call SelectHullDesign again and check that the form shows and works.